The attribute readers in our XML message helper all hold the fetched attribute text in a local called `str`. That name says nothing, and it appears in the missing-value checks, the parse calls and the error messages of every reader (string, GUID, int, bool, DateTime). Related message classes have the same kind of clutter: vague names, an unused decode helper, a stray using alias and a redundant `?? null`. We want these readers easier to read and review, with clear names for what each value is. Parsing, exceptions and message texts must not change at all.

Each attribute reader in the helper works the same way. It rejects a missing attribute name and calls reader.GetAttribute(attributeName). When the result is null or empty, it throws if isRequired is set and otherwise returns nothing. If a value is present, it parses it: new Guid inside a try that turns FormatException into ArgumentException, int.TryParse, bool.TryParse, or DateTime.Parse with the invariant culture. The raw text is stored in a local called `str`. That name tells the reader nothing, and it shows up in the parse call and as the `значение = {2}` argument of each parse-failure message. Anyone reviewing these methods has to map `str` back to "the attribute's raw text" again in every one.

I'm renaming it to `attributeValue`. It sits naturally beside the existing attributeName parameter and says what the variable holds. I considered just `value`, but next to attributeName the longer name reads better, and it can't be mistaken for a property setter's implicit value. There is also a bigger option the code hints at: the fetch-and-check-required block is repeated word for word in every reader, so it could become one shared method. That would change control flow and the shape of the exceptions' origin, though. I'd rather keep this pass a pure rename that can be reviewed at a glance.

The main risk is an incomplete rename. Every use has to change: the GetAttribute assignment, the IsNullOrEmpty test, the parse call and the format argument in the catch or TryParse failure branch. The compiler catches a missed `str` because the old local no longer exists. It would not catch a slip where the new name collides with something, so I'll check that none of these methods already has a parameter, local or field called attributeValue. The other names in scope are reader, attributeName, isRequired and result, so there's no clash. The message strings themselves, including reader.Name and the Russian texts, stay exactly as they are.

The same spirit applies in the neighbouring message files. In WriteXmlToString, `str` becomes `xmlText`. The categories loop's `tmpList` becomes `categoriesList`. The slope calculation's `fromNode`/`toNode`, which are elevations and not nodes, become `fromElevation`/`toElevation`. The `using String=System.String;` alias and the private DecodeFromXml are unused, so they go; the encode counterpart stays. The `?? null` after ReadDateTimeAttribute(..., false) for ActivationEndDate is a no-op on a nullable result, so I drop it. None of these should change behaviour, but I'll confirm nothing else calls DecodeFromXml before removing it.

Edge cases are the existing ones, and they need to behave exactly as before. An empty attribute is treated like a missing one. For int, an out-of-range value such as "2147483648" fails TryParse and throws ArgumentException. For bool, "1" or "yes" is rejected while "True"/"false" in any case is accepted. A malformed GUID or date surfaces as ArgumentException, not FormatException, so ReadXmlFromString only has to catch one type. The renamed variable carries the identical reference through all of these paths.

Tests should pin the observable contract, not the local name. For each reader, cover a required attribute that is missing, which throws ArgumentException whose message names the node and the attribute. Cover an optional missing one, which returns null or nothing. Cover a malformed value, where the message includes the offending text as `значение`. Add a round trip through WriteXmlToString and back for a response carrying ActivationEndDate both set and absent. If those pass unchanged before and after, the rename is behaviour-neutral.